In the editor, game level data never loads from the remote config. The editor file reader always comes back empty, so GetData only ever returns what is already in the static cache. The editor should fetch the game level data published for the current store and bundle version, keep a local copy, and return the requested file's contents. This lets designers test real level data without a device build.

Right now DownloadAndReadEditorFile returns null unconditionally. Both GetDataFileContent overloads therefore return null, and the editor never sees anything beyond the static cache. The zip helper is also a no-op, since ZipUtil.Unzip has an empty body. So even a working download would leave nothing on disk to read. My plan is to build the manifest path from _domain, _store and PsdkUtils.bundleVersion, ending in gld.json. I fetch it with readingRemoteConfigIntoString, parse it with UpdateDataFromJsonString, and require both GLD_VERSION_KEY and GLD_BUNDLE_LOCATION_KEY. Then I set _gldName to "gld_" plus the version. That name is also the folder under persistentDataPath, so an existing folder acts as the cache and skips the download.

If the folder is missing, I download the zip with DownloadAndStoreZipAtLocal, unzip it with UnzipGLD, and read the file with ReadGldFromFile. Unzip needs a real body that overwrites files of the same name, so a half-finished earlier extraction doesn't throw. Any exception is logged and returns null, and any other failure returns null without logging, which matches the current contract. One edge case remains. If extraction fails partway, the folder may exist but be incomplete, and later calls will trust it. A test should cover a missing manifest key, a cache hit that makes no download call, and a fresh download followed by the read.